Every place that turns a log record's tm-style date/time fields (tm_year, tm_mon, tm_mday, tm_hour, tm_min, tm_sec) into a DateTime has to cast each field to int first. The fields should already have a type that DateTime accepts directly, so date building reads plainly and matches the C tm layout it mirrors. Dates produced must stay exactly as they are now.

Today the GPS fix parsing and the two formatting paths that run when gpsDataValid is set build a DateTime by adding 1900 to tm_year and 1 to tm_mon, and they cast every field to int along the way. Those casts exist only because the fields are declared with some other integer type. I'm changing that declaration elsewhere so the fields are int, matching the C struct tm they model. Once they are int, the casts here do nothing, so I'm dropping them at all three call sites rather than leaving misleading noise. I don't want to add a helper that converts the struct to DateTime. That would be a bigger change than this one needs, and the first site needs its own try/catch anyway.

The risk lies mostly in the type change, not in these call sites. If the struct is marshalled from native or binary data, the field width and layout still need checking so that reads don't shift. The comment says invalid fixes can carry wildly out-of-range values. With signed ints those still make the DateTime constructor throw, and the existing catch handles that. The two formatting paths rely only on gpsDataValid, as before. A test should pin down that a known set of field values gives the same date and time text as before, and that an out-of-range fix still falls into the catch path rather than escaping.